TrailerManager has no declarations for the trailer, center-of-mass and trailer-wheel data its behaviour relies on, so the class probably does not build and nothing can be assigned to it in a scene. Give it that state as inspector-assignable data, so trailer loading and wheel switching can work.

The TrailerManager partial part I'm editing has OnEnable but declares no fields. The rest of the class probably reads a trailer object, an active flag, the current trailer index, a link to the truck's ManagerOnTruck, loader objects, per-trailer counts, two center-of-mass objects, and wheel sets. I'll declare these as public serialized fields grouped under headers: Trailer, Center Of Mass, and Trailer Wheels. They need to be public rather than private because scenes set them, and the new scene-building code fills unset public GameObject and UI fields by reflection. ManagerOnTruck and MissionManager are getting the same kind of field declarations, including TailerActive and a Tmanager reference back to this class.

Fill only creates placeholders for single GameObject, UI-type and DOTweenAnimation fields. So PlayerLoader, TrailerCount, TrailerWheelActive and the three wheelsActive arrays stay null unless the scene assigns them, and TruckManager is not filled either. I still need to check how CurrentTrailer indexes those arrays and make sure their lengths agree. A test should load the play scene and confirm that TrailerManager's references are bound and that OnEnable runs without null-reference errors.